The sortable list control leaks event handlers and misbehaves when reused. Each time ItemsSource is replaced, the collection-changed handler is added to the new source, but the old source is never released. So handlers pile up and old collections stay alive. Turning sorting on again can attach the column-header click handler a second time. A header whose Column is null can reach code that assumes a column. Sort-direction indicators stop updating after a header is unloaded and loaded again, for example when the view is re-templated. Handlers should be attached exactly once, and indicators should stay live.

Right now OnItemsSourceChanged runs the list-support worker and the base method, then subscribes CollectChangedCollectionChanged on the new ItemsSource. It never unsubscribes oldValue, as the doc comment itself admits. I'll unsubscribe oldValue when it implements INotifyCollectionChanged and update that comment. The sort-enable path resets _groups and calls AddHandler for ButtonBase.ClickEvent with ColumnHeaderClick. If that runs more than once, a single header click would fire the handler twice and probably flip the sort back. Whether the current ItemsSource subscription survives the sort being turned off and on also still needs a look. On both paths I'll remove the handler before adding it, for the routed click and for the collection subscription. Removing a handler that isn't attached does nothing, so this costs nothing and makes enabling idempotent. I prefer it to tracking an "already subscribed" flag, which can drift out of step with reality.

In ColumnHeaderClick the code goes from columnHeader.Column straight into GetPropertyToSortOn. Headers like the padding header that GridView adds have no Column. I'll return early on null, the same way the method already bails out earlier.

For the header sort-direction wiring, Unloaded calls RemoveValueChanged, but nothing re-adds the handler. A header that is unloaded and later reloaded goes deaf to SortDirection changes. I'll add a Loaded handler that removes and then re-adds the value-changed handler, so the first load, when it is already attached, doesn't double it. The handler also reapplies SetColumnSortDirection so the indicator catches up on changes missed while unloaded.

Tests should cover several things. After swapping ItemsSource several times, changing an old collection must not reach the control. A click after enabling sorting twice must sort exactly once. A header with a null Column must not throw. After an unload/load cycle, the header must show the column's current direction and follow later changes.